When a run ends through a finish, failure, timeout, lost cargo, damage or water level 2, the game switches to the main view. However, camera2 stays on until the next sync. For a moment it can still render alongside camera1. All leftover car-view output should stop the moment the main view takes over.

The branch that checks park_check.FINISH_PARK, Parkovka.PARK_FAILED, the ORIENTATION and DOSTAVKA_MODE end states, proverkaGRUZ.LOST, DAMAGE.DAMAGES1 and waterline.SHOW_WATER_LEVEl == 2 sets VIEW=1 and enables camera1. It disables only the parking cameras, camera14 onward. Its own comment says car cameras stay enabled until the next sync. So camera2 keeps rendering for at least one update after the main view is forced, and that is the visible leftover.

I'll disable camera2 directly in this branch and leave the rest of the car cameras to the sync. Clearing every car camera here would duplicate whatever the sync already does. It would also risk fighting with it. camera2 is probably the one that visibly overlaps camera1, but I should check how the sync handles it.

The comment needs to be updated to say camera2 and the parking cameras are cleared here, and the other car cameras by the next sync.

A test should trigger each end condition and check that camera2 is disabled in the same update that camera1 is enabled.